The authorize-mode redirect test calls the plug-in's post-process step directly. It never checks that a buyer can start payment from "My orders" in the example host. The test should drive that real re-post path, then check the PayPal checkout page shows the right amount. It should also check the option disappears when orders are created before payment.

Today the test builds an order with NewOrder and hands it to PostProcessAsync, which fakes an HttpContext and calls PostProcessPaymentAsync itself. So it only proves the plug-in sets a Location header. Whether the host's history page would actually offer the buyer a way back into checkout goes untested, and so does CanRePostProcessPaymentAsync. The fixture is changing so PostProcessAsync posts the orderId to /checkout/completepayment through the client. NewOrder now marks orders Pending for both order and payment status, and the host's check requires a pending payment status. The test should therefore first assert that /order/history contains the hidden orderId input for this order. It should then follow the redirect and expect "12.50 USD" on the PayPal page.

The edge case is the BeforePayment create-order mode. There the plug-in probably refuses re-posting, so the history must not show "Complete payment". I switch the setting, fetch the history, and restore AfterPayment before asserting, so a failure doesn't leave the shared fixture misconfigured.